When a message box that asks the user to choose (Yes/No, Yes/Cancel, Yes/No/Cancel) is shown from a non-UI thread, the call returns right away, before the user answers, so the caller never gets the choice. Such calls should wait and return the user's answer. OK-only boxes can stay non-blocking.

Right now, when the owner is a Control whose InvokeRequired is true, the show method calls BeginInvoke with a ShowNMessageBoxDelegate wrapping ShowNM and returns at once. For an OK box that does no harm. For a box offering a choice, whatever the caller reads afterward is probably still unset, because ShowNM has not run yet. The cause is the asynchronous hand-off itself. The fix is to use Invoke when Buttons is YesNoCancel, YesCancel or YesNo, which blocks the worker thread until ShowNM finishes on the UI thread. I keep BeginInvoke for every other button set so that informational boxes from background threads do not stall the worker.

I still need to check how the answer gets back to the caller after Invoke, probably through a field that ShowNM sets. One edge case: Invoke deadlocks if the UI thread is itself waiting on this worker. A test should call the method from a background thread with a YesNo box and assert that the returned answer matches the button clicked. A second test should confirm that an OK box still returns right away.